The tests that drive the running main window only check that a map form appears. They do not check that its 3D view actually draws anything. Nothing covers the "-temp" start either, where the program makes a throwaway project and opens it. We want both covered, so that a blank map or a broken temporary-project start fails a test.

The current window test polls the dock panel's contents, up to 100 times with a 100 ms sleep, for a MapForm, then asserts it is not null. That proves the form exists, not that Map3D renders. I will ask the map for a screenshot through createScreenShot into a unique temp PNG, running it on the UI thread via w.Do. Then I check that the centre pixel has alpha 255. Comparing exact colours would be fragile because the scene content can vary. An opaque centre pixel is a stable sign that the GL surface produced a frame instead of an empty bitmap.

For "-temp", launching the executable with that flag is probably not practical here. The other start tests show a plain start under Mono ending at the licence activator. So I will reuse the start wizard's own code, StartupWizard.CreateTempProject, and open the result through GlobalSingleton.DataModel.OpenProject in the window that is already running. The test should pin down two things. First, the tree's root nodes, joined with "|" so that an extra root would show, must equal the name from ProjectStyle.fromExistingPath(temp).GetProjectNameForProjectTree(). Second, getProjectFolder() must start with the temp project's directory.